A PostgreSQL rule never gets bound to the table it is defined on. The table therefore does not list the rule among its dependencies. The data synchronization step needs each table's rules so it can disable and re-enable them around the data run. Rules should bind to their target table.

PgSqlRuleModelResolver resolves a reference only when its ReferenceType is DbObjectReferenceType.Target. The rule models built from the catalog carry their target under the Table slot, with reference type Table, so the condition never matches. The Target reference stays unresolved, and the table never records the rule as a dependency. I am changing the check to DbObjectReferenceType.Table and updating the summary to say the target is kept under that slot. Every other unbound reference stays unresolved as before. The comparison side reads schema, table and rule models and runs the registered binder, and the test program registers the repository assembly. Both rely on this binding, so the resolver is the right place to fix it rather than reshaping how rule models are created.

The binder test should build a schema, an orders table, and a rule whose Target is a Table-typed reference to orders qualified by the public schema, with the rule added to the table's Members. Binding should report no unresolved references. The rule's Target.Object should be the same table instance, and orders.GetDependencies(DbObjectType.Rule) should contain the rule.